Under Mono, the edit-base-settings control does not refresh its fields and buttons when the view model changes, as it does on .NET. After the client changes, the displayed values and button states are stale. The control must track the view model on both runtimes.

The ViewModel setter assigns the view model to _bindingSource.DataSource, calls SetupControlBellaZoMandatoryClient, and subscribes ViewModel_PropertyChanged. That handler today only keeps the combo box in step when BellaZoMandatoryClient changes. On .NET the binding source follows the view model's property changes by itself. Mono's does not, so the bound fields and buttons keep old values. The simplest fix that works on both runtimes is to call _bindingSource.ResetBindings(false) at the top of ViewModel_PropertyChanged, for every property. It re-reads values, not the schema, and on .NET it is only a redundant refresh.

The setter also needs a call to InitializeControlBellaZoMandatoryClient right after setup, so the combo box matches the client when the view model is bound. The caller has to set the first client before assigning BaseControl.ViewModel, otherwise the fields show zeros below their minimums. A test should switch clients under Mono and check that fields and button states follow.